When a record's address is above 0xFFFF, the Intel HEX line writer prints the full address, so the address field runs longer than four digits. The checksum, meanwhile, covers only the low 16 bits. The output is malformed. Records should always carry a four-digit address consistent with the checksum.

The record builder computes CheckSum from ArrAddr, Tag, Data and _datalen, and ArrAddr probably holds only the two low bytes of the address. The address field is formatted from iAddr with {1:X04}. X04 sets a minimum width, not a maximum, so for an iAddr above 0xFFFF the hex field grows past four digits. The line then no longer matches the fixed-width Intel HEX layout, and a reader would misparse the type, data and checksum fields. The existing comment already admits this mismatch.

I'm masking iAddr with 0xFFFF at the format call so the printed field uses the same low 16 bits the checksum uses. I prefer this to reshaping the checksum around the full address, because a data record's address field is defined as 16 bits. The upper bits belong in extended address records, and whether callers emit those still needs a look. A test should format a record at an address such as 0x10010 and check that the field reads 0010 and the checksum validates.